The newbie-guide lookup for the summon beast combine tab can index past the end of the tab bar's entry list. This happens when the list of types is longer than the tab bar's entries, and it throws instead of returning nothing. The lookup should return null when no entry exists at that position, so the guide does not crash.

GetNewbieGuideCombineEnableTabbarGameObject walks the type list and finds the first type the player has materials for. For that type it checks that money covers GetSummonBeastCostMoney(typeID, 1u). Then it returns mUICommonTabBar.tabBar.list[i].gameObject. The guard only checks that tabBar and its list are non-null. The doc comment admits the method relies on tab entries lining up with the type list. If there are fewer tab entries than types, or the bar has not been filled yet, indexing with i goes out of range.

The smallest fix is to add i < tabBar.list.Count to the existing condition. When the index is out of range, control falls past that return. That probably ends in the same null path the method already takes when nothing matches, but the rest of the method still needs a look. I'll update the comment to say null is returned when the tab bar has no entry at that index. A test should pin down that a short tab list with an affordable type at a high index gives null and no exception. An in-range index should still give its entry.